The assassin's dual-wield talent (node_36_assn_dual_wield) has no effect today. An assassin who has learned it and is holding a main-hand and off-hand weapon deals the same basic-attack damage as one who has not. With five points the talent should add its +30% damage.

In TalentEffectHelper, the damage-bonus sum gates the node_36_assn_dual_wield bonus on 天赋角色.角色职业 == 战士 combined with 角色正在双持. The node itself belongs to the assassin's graph, as its "assn" id says. Because of that, an assassin never reaches the check. A warrior does reach it, but probably holds no points in that assassin node, so the bonus quietly falls to whatever 获取文档百分比加成 returns for zero points. The fix is to compare against 刺客 instead of 战士. I keep the dual-wield condition and the node id unchanged, and the other class lines for death knight, gravekeeper and hunter stay as they are.

The test should set up two dual-wielding assassins that are identical apart from their points in this node: one has five, the other zero. Each uses a basic attack on its own stationary monster. The test should then check that the learned assassin's damage equals the other's times 13/10, and that no exceptions are raised.